When this experiment scene opens, the view does not start from the configured camera position, look-at point, field of view and background colour. The camera needs to come up with these values set so the scene first appears with the intended framing and colours.

In Start, garvetec_chu_057_S calls Lab3D.labScene.initCamrea on the CameraRig camera before it assigns initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. If initCamrea reads those fields when it runs, which the symptom suggests, it sees whatever was left from defaults or from a previous scene. The values assigned afterwards would then only matter if something re-applies them later. I'd still like to confirm exactly what initCamrea reads.

The fix is to move the initCamrea call so it comes right after the four assignments. I'd rather not add a separate refresh call or have initCamrea take the values as arguments. Reordering keeps the existing API, and the same reorder is being made in the other garvetec scene scripts, so every scene follows one rule: configure first, then initialise.

Nothing else in this method changes. Tishi is still hidden and currentSceneName is still set. A useful check is to load this scene right after another scene that uses different view values, and confirm the camera shows this scene's position, look-at point, field of view and background colour.